The BricsCAD plugin has no way to list the pipe supports in a drawing by hanger mark. The other platform's analysis groups supports by whether they are connected to a pipe. A user working in BricsCAD wants one command that prints every support's hanger mark to the command line, so they can check what has been placed. BricsCAD offers no pipe ports to connect a support to, so every support should appear under a "not connected" heading, using the existing localized texts. Blocks without a hanger mark should not appear.

The plugin's command class registers the LICAD commands (LICAD1 to LICAD5 and LICADmod) under a shared prefix, but none of them reports on supports already in the drawing. The supports can be recognised: support block references carry extension data, and XData.GetExtensionData together with XData.GetSupportValue(data, DxfCode.ExtendedDataAsciiString, "Hangermark") already reads the hanger mark elsewhere in the plugin. The other platform's analysis relies on BlockGroupSingleton.ConnectSupportToPipe, and that needs pipe ports, which BricsCAD does not have. I will not attempt a connection check that can never succeed. I will state plainly that every support is unconnected and list them all under Properties.Resources.DRALAVIK_hangers and Properties.Resources.Not_connected.

I will add a prefixed command constant next to the others and a static command method marked with the UsePickSet flag. The method opens the block table read-only through DatabaseAccess.Create(doc, true). For each block table record, opened with openErased so that IsErased can be checked and erased definitions skipped, it walks GetBlockReferenceIds(true, false). It reads the extension data of each reference and appends the mark when one exists. References with no data or no mark are skipped. The whole text goes to the editor in one WriteMessage call. Exceptions go to GlobalFunctions.ShowExceptionMessage, as the other commands do.

Some edge cases need a look. Walking every block definition, not only model space, probably also picks up references nested inside other block definitions or placed in paper space layouts. Whether an erased reference can still come back from GetBlockReferenceIds with forceValidity false is worth checking. Each reference adds its own line, so two references with the same mark print twice, which I think is correct for an inventory. A drawing with no marked supports prints only the header. The pick set flag is declared, but the method still scans the whole database and ignores the selection.

The using for DRALAVIK.Support.Classes.Win seems unused in this file, so I will drop it. A test should pin down three things. Two marked supports and one unmarked block give both marks under the header and nothing else. An empty drawing gives only the header line. An erased block definition contributes nothing.